Closing the faction list popup does not unregister its mediator from the facade. Each time the popup opens, another mediator piles up, still pointing at a window that is gone. Closing the popup should fully clean up what opening it set up, so later notifications do not reach dead windows.

Today OnStart builds a FactionListMediator inline and registers it with AppFacade before initUI sends the first request. The popup keeps no reference to it, and destroy only calls base.destroy. The mediator therefore outlives the window. Notifications can keep reaching a popup that has been destroyed. A second open also registers again, which probably collides under the same mediator name or replaces the old one. I need to check how the facade treats duplicate names.

I'll keep the mediator in a field. In destroy, before base.destroy, I'll remove it from the facade by its MediatorName and clear the field. Removing by name is skipped in the case where the mediator was never registered. The null check protects a destroy that runs before OnStart, or a second destroy. Registration still happens before initUI, so the first reply is still caught. A test should open and close the popup twice and assert that no mediator for it is left registered afterwards.